Local variable names across the service code are cryptic or misleading, which makes the startup and process-handling paths hard to read and review. Examples include `em`, `r`, `ii`, `str`, `process2`, `tmp`, and a `time` variable that actually holds a whole log line. I'd like these renamed to say what they hold, and small redundant temporaries folded away. Runtime behaviour must stay exactly the same. This is a readability cleanup only.

In the program entry file, the duplicate-instance check builds its warning in a variable called `em`. The delayed-launch progress bar uses `r` for its `Random` and `ii` for the loop over the 50 marks. `Excute` declares a `ServicesToRun` array, assigns it on a separate line, and then passes it to `ServiceBase.Run`. None of this is wrong, but the names hide intent. The same pattern shows up elsewhere: `process2`, `str` for the mysqld path, `tmp` and `t` for output lines, `LOG` for the RecordLog setting, and `time` for a formatted log line. In `ProcessUtil`, the local `Process` even shadows the type name.

I'm going with plain renames to descriptive names: `message`, `random`, `mark`, `mysqldPath`, `line`, `process`, `recordLog`. I'm not restructuring anything, because the point is to keep behaviour identical. I'm deliberately leaving odd existing spellings such as `persent` and `Excute` alone. Renaming those touches more call sites and goes beyond this cleanup. I inline only where the temporary adds nothing: the `ServiceBase[]` in `Excute` and the process list in `ProcessIsExist`. In both cases the expression is used exactly once, so evaluation order and results don't change.

The risk is a missed reference or a rename that captures another symbol. The worst case is in `ProcessUtil`, where renaming `Process` to `process` has to leave static calls like `Process.GetProcessesByName` bound to the type. Compiling catches most of this. Beyond that, a quick check should confirm that the single-instance exit, the progress-bar output, and the service start all behave as before. No new tests are really needed. Any existing test for `ProcessIsExist` or `StartProcess` should pass unchanged.